The testing-settings page of the main settings wizard shows the "use private commission" and "use private slippage" check boxes from the wrong place. They should reflect the values stored in the commission/test settings, so that what the user sees matches what testing actually uses.

Right now LoadSetting fills ChbxUsePrivateComis and ChbxUsePrivateSliping from UsePrivateComission and UsePrivateSlippage, which sit directly on _mainSettingsModel. The flags that testing consumes probably live on ComisTestSetting as UsePrivateComis and UsePrivateSliping, so the two copies can drift apart and the page shows stale values. I am pointing both check boxes at _mainSettingsModel.ComisTestSetting instead of keeping the top-level properties in sync. That gives one source of truth and drops the duplication. Keeping two copies and syncing them would mean copying in both directions and is easy to get wrong.

Per the comment in LoadSetting, Save does not write the check boxes back. I need to check whether Save, or another part of the wizard, writes these flags, and that it targets ComisTestSetting too. Otherwise edits will still land in the old properties. If nothing else reads the top-level properties after this change, they can probably be removed, which also needs a look. ComisTestSetting must be non-null when LoadSetting runs, or the page throws. A test should load a model with distinct ComisTestSetting flags and confirm the check boxes mirror them.